When a platinum run finishes, the puzzle group manager still awards records and reports completed-group progress to the cross-promotion code the old way. It needs to use the current resource and cross-promo interfaces so that both keep working correctly.

When a platinum-mode group finishes, `PuzzleGroupManager` calls `PlayerResourceManager.Instance.change_platinum_record_amount` with only `CurrentPlatinumRecords`. It relies on the defaults for everything else. For this completion path I want the two trailing flags passed explicitly as false and true, and I should confirm against the method's parameter list what each one controls. Elsewhere, callers such as `SongAdLogic` are dropping named arguments and spelling out the earlier positional values instead. Passing the values positionally here keeps this call in the same style and makes its intent clear.

`increment_groups_completed_count` and `decrement_groups_completed_count` each change `s_num_completed_groups` and then assign `CrossPromo.progression_level` directly. I'm moving both to a call, `CrossPromo.set_progression_level`, so any bookkeeping on the CrossPromo side runs on every change. Both methods must switch together, and the counter must still be updated before it is reported. A test should check that CrossPromo receives the new `PuzzleGroupsCompleted` after each increment and decrement. It should also check that finishing platinum awards the current record count once, with those flags.